The undo controller keeps column-change requests that were built earlier, as undos or redos. There is no way to send one of these again through the business object and get back the request that would reverse it. Replaying a stored undo or redo needs that, so that undo and redo can keep swapping back and forth. It also has to honour the usual blocking behaviour.

Right now the only way in is the protected RequestColumnChange that takes a job, input source, column name, index and change infos. It asks BusinessObjectRequestManager.RequestColumnChange to build and send a fresh request and hand back the undo request. If block is set and we are not on the business object thread, it then calls CompletePendingRequests. A request the undo controller already holds cannot come back in that way without being pulled apart and rebuilt. I want a public overload that takes the IRequest as it is. It first asks the request manager, through CreateColumnChangeUndoRequest, to make the reverse request. It then sends the original with SendRequestCommon, passing null for the other two arguments. Building the reverse before sending matters, so it captures the values from before the change.

The blocking logic should match the existing method exactly. A block on the business object thread must not wait on itself. The using for the GUI namespace goes in with the other new GUI pieces. A test should replay a stored undo and check that the value reverts. It should then send the returned request and check that the original value comes back. It should also confirm that a blocking call has finished its pending requests when it returns.